When leaving the character select screen, or switching from it into buying mode, the selected character's voice line can keep playing or start late. The animation coroutine is stopped, but the voice timing coroutine started with it keeps running. Leaving or switching should cancel any pending or playing voice timing together with the animation.

Both the idle routine and the clip routine call PlayVoice and then launch StartPlayerVoice as a coroutine. They pass it the AnimationState, and the coroutine times the voice line's start frame against that state. The teardown path stops PlaySelectedAnimation by its string name. But StartPlayerVoice is started by passing the IEnumerator directly, so a string-based StopCoroutine cannot reach it. It probably keeps polling the old animation state and fires its voice line after the screen has moved on.

The fix starts StartPlayerVoice by name, with the AnimationState as its single argument, and stops it by name right after PlaySelectedAnimation. Keeping the returned Coroutine handle and stopping that would mean tracking handles from two call sites. The name approach matches what the file already does and stops every running instance. I still need to check that no other caller starts StartPlayerVoice through the enumerator overload, and that the method still takes exactly one parameter. A test should confirm that leaving mid-animation produces no later voice playback.